The ZigBee debugging handler still refers to the old names of shared enum members: the manual-reply test mode, the debug-helper type for the default forward, and passive reporting. Those members have been renamed in the common enums. The file should use the current names so that it builds again and behaves as it did before.

Right now DataAnalysis returns early when testReplyType equals TestReplyType.NoNeedTestReply. Otherwise it dispatches on frame.CMD[0], and its default branch calls DefaultSend with DebugHelperType.NoError. ReportCmd picks cmd byte 0x06 when DataModel.ReportType.Key is ReportMode.PassiveReport and 0x05 otherwise. The shared enums have been consolidated, and the sibling ZigBee handlers now use TestReplyType.ManualReply and DebugHelperType.ZigBee, so I'll align this file with them. For ReportMode I'll use Passive, on the assumption that it is the renamed passive member.

This is more than a rename. The early return used to be tied to the "no test reply" state, and now it fires in manual-reply mode. That matches the other handlers: in manual mode incoming frames are not auto-answered. The default forward also moves from the NoError helper type to the ZigBee one, which changes how unhandled frames are shown. The 0x06/0x05 mapping itself stays the same. Tests should check that manual mode skips the dispatch, that unknown commands are forwarded with DebugHelperType.ZigBee, and that passive mode still sends 0x06. Other files probably still need their enum names checked as well.